The mobile card functions (HideField, DisableField, FillCardTableSelector, IsCardContentChanged, SetCardContentChanged) are registered as application-scoped bricks that run on client and server. They only make sense while a card is on screen, so they should be classed as GUI bricks that can run on either side, like the rest of the mobile navigation, button and menu API. Their parameter pickers also name the picker by pointing into the VFM API definition interface, which ties this API library to that interface. The picker identifiers should stay exactly as they are without that dependency.

Every function in this card interface has a BrickDefinition with Category "Mobile.Card", Scope set to BrickScope.Application and Side set to WebExecutionSide.ClientAndServer. The functions themselves are plainly UI operations. They hide or disable a field on a card, fill a TableSelector field, and read or set the card's changed state. The application scope suggests they make sense anywhere in an app's execution, and they don't. A brick catalogue that filters by scope would probably offer them in contexts where no card exists.

The fix for the attributes is to move them to BrickScope.Gui and WebExecutionSide.Both. The same move is happening for the sibling mobile APIs: ShowSelection, ShowTableSearch and ShowCard in navigation, AddButton, and AddMenuItem and AddMenuSeparator in the menu. I want this file to match them so the mobile bricks are classified the same way. Whether ClientAndServer is being phased out in favour of Both, or is simply the wrong value for these bricks, still needs a look at the enum. Either way, the target is the pair the other files use, so I'm not inventing a new combination here.

The second part concerns the ArgInfo picker references. The fid parameters currently name their picker with nameof(IVFMApiDefinition.VFMAPI_SelectFId). That compiles down to the plain string "VFMAPI_SelectFId", but it forces this assembly to reference IVFMApiDefinition just to spell a name. I'm replacing it with the literal string. The menu file already does this for "VFMAPI_ImageSelector", so there is precedent. The sibling files are switching their remaining nameof references to IVFMApiDefinition, IBaseApiDefinition and ISelectionApi the same way, which probably frees the API definitions from those interfaces altogether. I could keep nameof and leave the dependency alone, but that defeats the point. I could also add a shared constants class for the picker names, but that reintroduces a dependency, and the literals already exist as precedent.

The main risk is that the strings are no longer checked by the compiler. nameof on a member produces only the member name, without the interface prefix. So "VFMAPI_SelectFId" is exactly what the attribute received before, and each literal has to match the member name character for character. All three fid parameters in this file use the same picker. The optional intArray parameter of FillCardTableSelector has no picker and stays untouched, as do all descriptions, display names and categories. A future rename of the picker member will no longer break the build here, which is an accepted trade-off.

Beyond this file, the other mobile API interfaces need the same treatment. After that, I should check whether any project reference to the interface assemblies becomes unused and can go. Anything that enumerates bricks by scope or side, such as the editor's brick palette or the code that decides where a brick executes, probably also needs a look to confirm it handles Gui/Both for these mobile categories.

A test should reflect over the card interface and assert that each method's BrickDefinition has Scope Gui and Side Both. It should also assert that each fid ArgInfo carries the picker name "VFMAPI_SelectFId". Ideally it would also check that every picker name used in an ArgInfo resolves to a registered picker, which replaces the compile-time guarantee that nameof used to give.